The free-space check before receiving a file to this PC always looks at drive C:, even when the file is saved to another drive. Transfers to a roomy D: get blocked when C: is full, and transfers to a full drive are let through. The check should measure the destination drive.

Right now CheckIsNotEnoughSpace, when IsToMyPC is true, builds a ManagementObject for win32_logicaldisk with deviceid hard-coded to "c:". It reads FreeSpace and compares it against FileSize. The destination path, LocalFilePath, is never consulted. So the result is wrong whenever the user saves anywhere other than C:.

I'll get the root of LocalFilePath with Path.GetPathRoot and take its first two characters as the device id, but only when the second character is ':'. That covers "D:\" and "d:". A UNC root like "\\server\share", a relative path with an empty root, or a null path all fail that test, and I fall back to "c:" so behaviour there matches what happens today. I'm not adding real UNC or mapped-drive support; win32_logicaldisk keys on drive letters, so this is the smallest fix.

Tests should pin down three cases:
- a D: path queries D:
- a UNC or relative path still queries C:
- a null LocalFilePath doesn't throw

The doc comment needs updating to describe the new drive choice.